Several configurator settings screens misbehave. In the week-program editor, only the Demand1 speed marks an hour as a demand hour; Demand2 to Demand5 are not recognised. The save command is enabled even when no settings part is selected, and pressing it then throws. The defrost exhaust high-temperature limit is read and written as an unsigned integer even though the board holds it as a float. The calibration fans' exhaust flow display refreshes only when the nominal exhaust flow changes, so it goes stale when fan control or calibration flows change. All four should behave correctly and be covered by tests.

Today the hour view model sets isDemand only in the Demand1 case, so an hour set to Demand2 through Demand5 is not treated as demand. The fix is to let those states fall through to the same branch. SettingsViewModel.CanSave returns only isCanChange. OnSave then switches on currentSettingPart.Id, and a comment there already admits it throws when nothing is selected. I could add a null guard inside OnSave, but then the button stays enabled and does nothing. Folding currentSettingPart != null into CanSave disables the button instead, so the command state matches what it can actually do.

The defrost upper limit is wired as a UIntRtdbDataHandler over ExhaustHighTempLimit. The defrost view model casts its value to uint when saving. Its siblings, ExhaustLowTempLimit and DefrostNightTempLimit, are floats and appear in the Rtdb float-parameter list, while ExhaustHighTempLimit does not. So the handler, the property type, the save cast (to double) and that list all need to change together. Otherwise the raw value is probably decoded inconsistently. In CalibrationFansStatusViewModel the comment says flow is recalculated only on nominalFlowEx changes. FlowChanged also needs subscribing to supFanCtrl, extFanCtrl, calFlow, weeklyCalFlowEx and weeklyCalFlowSupl.

Tests should pin each fix down. Setting Demand2 in the week editor should yield IsDemand and not IsIncorrect. The save command should be disabled with isCanChange true and no part selected, and enabled once Defrost is selected. I need to set those private fields by reflection, because the load-finished event and part selection also requery WPF's commands, which Mono lacks. Writing 9f to ExhaustHighTempLimit should read back as 9, and saving should emit ToRaw(9d). For the fans, feeding InitialCalDone, CalibrationFlow, WeeklyCalibrationFlowEx and then ExtractFANCtrl should show an ExhaustFlow of "100". That proves the recalculation is triggered by values other than the nominal flow.